The validation and CRUD methods in the product serial data-access class all keep their result message in a local called `que`. Sibling DAL classes use other names for the same role, such as `produtoret`, `operador`, `data` and `origem`. Nothing says what the variable holds, and the name differs from one class to the next, which makes the code harder to read and compare. I want the accumulated error or result string to carry one clear, shared name across these DAL classes. Behaviour, messages and return values must stay exactly as they are.

Right now `Incluir`, `Alterar`, `Excluir`, `Consistir` and every `Consistir*` helper in `ProdutoSerieDAL` build their return value in a string local named `que`. In `Incluir` and `Alterar` it first holds the result of `Consistir(local)`. If that is not empty, an exception is thrown with "ProdutoSerieDAL - Erros detectados." plus the text. Otherwise the same variable is returned after the command runs: `Incluir` resets it to "" first, `Alterar` returns it unchanged. `Excluir` starts it at "" and returns it. `Consistir` concatenates the messages from each field check, and each helper other than `ConsistirCodigo` sets it to a field-specific message when its underlying check (`ConsistirFaixa`, `ConsistirAlfaBranco`, `ConsistirData`, `FilialDAL.Consistir`, `ProdPosicaoDAL.Ler` and so on) returns something other than "".

Nothing is broken in behaviour. The problem is readability and consistency. `que` does not say what it holds, and the neighbouring DALs each chose a different arbitrary name for the same "empty means OK, otherwise message" convention. I am settling on `retorno` in all of them, so a reader sees the same pattern everywhere. The other DALs I am touching in the same pass (`produtoret`, `operador`, `data`, `origem`) get the same name.

I considered going further by changing the helpers to return early with literals, or by replacing the "" convention with booleans or exceptions. Some helpers already mix styles, such as `return que = ...` inside an if with `else return que`. Changing those shapes would alter control flow and possibly the callers' expectations, and the point here is a pure rename. So I keep every statement shape, including the assign-and-return form and the odd `else return`. Only the identifier changes.

The cases I must keep intact are the ones where the variable is reassigned rather than just returned:
- the `que = ""` reset in `Incluir` before returning;
- the concatenation chain in `Consistir`, where each `+=` must still refer to the same local;
- the date helpers, where the 1900-01-01 placeholder skips the range check and the variable stays "".

All of this depends on renaming every occurrence within each method scope. A missed one would either fail to compile or, worse, nothing: there is no field named `que` that a leftover could silently bind to. I should still check that no class-level member named `retorno` exists that a local would shadow in a confusing way. Message texts, including the leading space in " Seq produto inválida." and the `Environment.NewLine` suffixes, must stay exactly as they are, because callers may display or compare them.

Beyond the other DALs in this sweep, nothing else needs to change. These are method-local names, invisible to callers, so public signatures of `Incluir`, `Alterar`, `Excluir`, `Consistir` and the helpers are unaffected.

For tests, the useful pins are behavioural and name-agnostic:
- `Consistir` on a fully valid `ProdutoSerie` returns "".
- Invalid inputs return the exact concatenated messages, for example a `FlagEmEstoque` outside S|N yields "Em estoque inválido. " plus the trimmed value plus a newline.
- A date equal to the 1900-01-01 placeholder passes the date helpers.
- `Incluir` with an invalid entity throws an exception whose message begins with "ProdutoSerieDAL - Erros detectados."

If such tests exist already, they should pass unchanged. The compiler does most of the verification for a rename like this.